The migration tool's integration test fakes part of startup: it sets the parameters and the 29 database's instance by hand and never runs the network set-up. At runtime, MainModel's common headers and the queue's uploads need a registered network factory, and the tool never registers one. The test should go through the real network start-up and confirm the device id reaches the common headers.

The test currently puts a MigrationParameters with DeviceId "device-1" into App's private static _parameters by reflection, then calls state29.SetInstance itself. It never runs the network set-up that App.OnStartup performs, so nothing checks that an INetworkFactory exists when MainModel.UpdateCommonHeaders or the queue resolves one. The tool's startup has the same gap. Xact.InitializeNetworkFactory sits inside a conditional block, and no factory is registered before UpdateCommonHeaders. I am adding a NetworkFactoryInitializer call built from DeviceSettings, following the way 191's InstallViewModel does it.

In the test I call the private static SetupNetworkStuff by reflection rather than rebuild its steps, so the test keeps following startup. IoCContainer.Instance is a process-wide singleton, and another test may already have registered a factory, which would hide a missing registration. So I remove any INetworkFactory first. Then I assert that the resolved factory's Configuration.CommonHeaders.DeviceId equals "device-1". That pins down both that the registration happens and that the parameters' device id flows into the headers. I drop the manual SetInstance because SetupNetworkStuff probably sets the instance itself. I still need to confirm that, or the later assertions on the 29 state could break. DeviceSettings may hold an empty BaseUrl under test, which should be fine as long as building the factory makes no request.